The grouped collection search lists collections grouped by customer, but choosing a group does not lead anywhere useful. The user still has to reach the collection screen separately and find that customer's accounts by hand. Choosing a group should open the collection screen already loaded with that customer's accounts, with its first account selected. The accounts should be read while a wait screen is showing, and any failure should appear as a warning dialog instead of leaving the screen stuck. The search screen must also keep building against the current wait-screen and screen-display helpers.

Today the search routine builds an `Espera_Circular` and sets its `Mensagem` as a plain string in the object initializer. It then awaits `Exibir_Async` to show the wait screen before the query runs. The error dialogs pass `TextAlignment.Center` unqualified. Nothing in this class takes the group picked in `Lista_Agrupada` into the collection screen, `Tela_Cobranca`, even though that screen's controller can load accounts for a customer through `Ordem_Cli_For` and `Pesquisar_Contas_Em_Cobranca`. The email step now reloads through that same controller method on its parent screen. That suggests the controller is meant to be the single place that loads accounts.

I'll add a handler, `Abrir_Passo`, that reads the selected item as a `Cobranca_Agrupada` and exits quietly when nothing is selected. It creates a fresh wait screen and awaits `Exibir_TelaAsync` so the wait screen is visible before loading starts. Then it sets `Ordem_Cli_For` on the controller, awaits `Pesquisar_Contas_Em_Cobranca`, shows `Tela_Cobranca` with `Exibir_Tela`, and hides the wait screen with `OcultarEsperaCircular`. The first account should be selected only once the wait screen is gone. Whether `OcultarEsperaCircular` already does that selection still needs a look. I'm choosing the controller's search over any local reload helper so the account-loading logic isn't duplicated. If the search throws, I hide the wait screen first and then, in its completion callback, open the "Atenção" dialog with the exception message. That way the dialog never sits under a wait screen that is still fading out.

Some other edits go with this. `Mensagem` on the wait screen is now set through `.Text`, which probably means it is a text element and no longer a string property. The wait-screen display helper is now called `Exibir_TelaAsync` in the existing search as well. `TextAlignment` gets the full `System.Windows` qualification everywhere, probably because a second `TextAlignment` is now in scope. The letter step's `Formal` parameter becomes optional, defaulting to False, which likely lets collection steps be built without it. I still need to wire `Abrir_Passo` to the list's selection or open action.

A test should check three things. With no selection, the wait screen is never shown. With a selected group, the controller receives that group's `Ordem_Cli_For` before the search runs, and the collection screen appears only after the search finishes. When the search fails, the wait screen is hidden and the dialog shows the exception message.